The paper series and unit enums have been renamed to an upper-case naming scheme (for example PaperSeriesType.ISOA and ISOA_L, and unitType.inch), but the settings group still uses the old member names, so the settings no longer build against them. The settings should use the new names and behave exactly as before. Generic stays always on, each ISO A, ISO B, ANSI and Arch toggle controls both of its paired series, and the valid units stay inch, mm and cm, each with its matching display name.

Right now the settings group builds PaperSeries.EnabledPaperSeries from the old PaperSeriesType members: Generic, IsoA, IsoB, Ansi, Arch, and their counterparts MetricA, MetricB, ImperialAnsi and ImperialArch. Reset builds validUnits from unitType.inches, mm and cm. Those member names have changed to GENERIC, ISOA, ISOB, ANSI, ARCH and ISOA_L, ISOB_L, ANSI_L, ARCH_L, and to unitType.inch, so these references have to follow. The paper series feature code is moving to the new SizeMethodType names in the same way, so this is one consistent rename across the project.

The careful part is the pairing. The comment says paired series switch together, so the mapping has to hold exactly: MetricA becomes ISOA_L and stays on ShowPaperSeriesIsoA, MetricB becomes ISOB_L on ShowPaperSeriesIsoB, ImperialAnsi becomes ANSI_L on ShowPaperSeriesAnsi, and ImperialArch becomes ARCH_L on ShowPaperSeriesArch. Binding an _L entry to the wrong toggle would compile cleanly but hide the wrong presets. GENERIC stays hard-wired to true. In validUnits only the inch member changes. The order inch, mm, cm must stay as it is, because unitNames is a parallel list indexed the same way.

There are no new values to add, only renames, so this stays a straight substitution. I should still search the rest of the project for leftover old names, such as serialized settings or resource lookups. A test should pin down that each Show toggle enables both its base series and its _L series, that GENERIC is always enabled, and that validUnits lines up one-to-one with unitNames.